When the zombie bag's save file fails to load, the bag silently starts out empty. The next save then deletes or overwrites the file, so a temporary read error or a bad parse permanently destroys the player's stored items. A file that cannot be read should be left untouched.

Right now the load path resets `_bag` and tries `SpatialVaultPersistence.ParsePayload` on the file's bytes. If that throws, it logs a warning saying the bag is empty and then creates a fresh `global::Bag`. `SaveNow` cannot tell this case apart from a real empty bag. An empty bag removes its file, and a bag with items writes over it. So one failed read followed by any save wipes the only copy. I want to track whether the current file failed to read, reset that at the start of each load, set it in the catch, and have `SaveNow` return early while it is set.

I'm not adding a backup copy or a rename of the bad file, because a guard is smaller and keeps the data exactly as it was. One edge case: items the player puts into the fallback bag during that session won't persist. I accept that as the lesser loss. A missing file is not a failure, since the flag stays false and the empty bag saves as usual. Any other callers that write the file still need a look. A test should feed a corrupt file, call `SaveNow`, and check that the file's bytes are unchanged. It should also check that a later load from a readable directory saves normally again.